When the syringe speed is high enough that a pull lasts less than one second, for example 0.5 ml at 60 ml/min, building the syringe pull commands crashes with a divide-by-zero. These pulls should still produce a valid command, treating the duration as one second. Existing commands for slower speeds must stay exactly as they are now.

Both the sample pull and the velocity-only command compute speedSeconds by dividing totalVol by speed/60 and casting to int. Any pull under one second truncates to 0, and the next line, stepVol / speedSeconds, then divides by zero. With speed 6 and volume 0.5, the result is 5 seconds and the velocity is 600. At a high enough speed, the same volume truncates to zero and the command cannot be built at all.

I will clamp speedSeconds to a minimum of 1 with Math.Max in both places. I considered switching to decimal seconds instead, but that would change the integer truncation that existing outputs such as V600 depend on. Clamping only affects the case that currently throws. The two copies of the formula have to change together, or the velocity-only command will still fail. A test should set SyringeSpeed to 60 with the existing 1500-step syringe and expect the demo list to contain @\/2V3000IA1500R. It should also keep checking that V600 is still produced at the old speed.